Our Invoke-* cmdlets declare the "Invoke" verb through the wrong PowerShell verb group, VerbsCommon rather than VerbsLifecycle, where Invoke actually belongs. They should reference the correct group consistently across the SDK so the attributes are accurate and match PowerShell's approved-verb conventions.

Today InvokeGetTier1PolicyMulticastForwarding's Cmdlet attribute uses VerbsCommon.Invoke with the noun "GetTier1PolicyMulticastForwarding", SupportsShouldProcess and ConfirmImpact.High. Invoke is categorized under the lifecycle verbs in PowerShell, so the attribute should reference VerbsLifecycle.Invoke. The resulting string is "Invoke" either way, so the cmdlet name Invoke-GetTier1PolicyMulticastForwarding probably stays the same. Still, the group should be correct, and it should match what analyzers expect.

I only change the verb class. The noun, the ShouldProcess settings, the OutputType of PolicyMulticastForwarding and the base class OpenApiInvokeCmdlet2<PolicyConnectivityStatisticsApi> all stay as they are. The same swap is needed in every sibling Invoke cmdlet, including the segment, traceflow, NAT and route-map ones, so it is a sweep across the project. I should search for any remaining VerbsCommon.Invoke use. A test should confirm that the exported command name is unchanged after loading the module.